The navigation drawer's menu items are identified by bare integers, 2 through 10, guarded only by a comment saying they run without gaps. Any other code that needs to recognise a particular menu item, such as Home or Logout, has to repeat those numbers, and they can silently drift apart. The provider search screen has the same problem, referring to location options as positions 0 and 1. Each menu item and each location option should be referred to by a readable name that cannot fall out of step. The misspelled parameter in the colour-to-hex helper should also be corrected.

Today the drawer list builds nine NavigationDrawerItem entries: Home, Find a Provider, My Claims, My Benefits, ID Card, My Referrals, Contact Us, Settings and Logout. Each gets a literal Id from 2 to 10. The only thing documenting that range is a comment saying the ids run without gaps. Nothing ties those numbers to any code that might later ask "is this the Logout item?" or "navigate to Claims". Whoever writes such a check has to copy the integer, and the compiler will not notice if the list is reordered or renumbered.

The cause is simply that the identity of each item lives only in a number. The fix is to give each item a named value and have both the list and any consumers use that name. The drawer code does not yet import the Helpers namespace, so I will add that import and use an enumeration there, AppNavigationMenuItem, and cast it to int at each Id assignment. That keeps the Id property an int and leaves NavigationDrawerItem and whatever binds to it unchanged. I prefer an enum over a set of int constants because the members read as one closed set of menu destinations. A switch over it is also easier to read than scattered numbers. Some of the member names are unevenly cased, such as Providerdirectory next to IDCards. I will leave them as they are, since other code may already refer to them.

The main edge case is numeric equality. If anything persists an Id or compares against the old literals, the enum members must still evaluate to 2 through 10 in the same order: Home 2, Providerdirectory 3, Claims 4, Benefits 5, IDCards 6, Referrals 7, ContactUs 8, AllSettings 9 and LogOut 10. I need to look at the enum's definition and confirm this rather than assume it. Once the names carry the meaning, the "no gaps" comment no longer earns its place, so I will drop it. Any remaining numeric comparisons against drawer Ids elsewhere in the project probably need the same treatment, and I will search for them.

The provider search view model has the same smell. It checks the selected auto-location option's Text against AutoLocationOptions[0] and [1], with a comment saying only the first two options fill the location box. I will index those with named values, Helpers.AutoLocation.Gps and Helpers.AutoLocation.Home. Their values have to be 0 and 1 and must match the order of the options list, or the check will quietly compare against the wrong entries. The null check and the else branch that clears SearchTextPlace stay as they are.

While I am in the drawer file I will fix the misspelled parameter staticResounceName in GetHexFromStaticResource to staticResourceName. I will also return the interpolated string directly instead of going through a local. Neither touches behaviour. The method still looks up the resource through Application.Current.Resources and casts it to Color, so a missing key or a non-Color value still throws. It still truncates each channel after multiplying by 255, and still writes alpha first as two uppercase hex digits per channel. The method is private, so no callers outside this class are affected by the rename.

A test should pin down that each drawer item keeps its old numeric Id, 2 through 10 in order, matched by title, so any future renumbering of the enum is caught. For the location check, a test should confirm that choosing the options at the Gps and Home positions copies their text into SearchTextPlace, that another option clears it, and that null clears it. The hex helper's documented examples are worth keeping as a regression test: 0.5 becomes 7F, and opaque red becomes "#FFFF0000".